Creating a rich image pop does not finish. The user picks a video, writes the text, fills in the buy-something price and description, and taps Share on the share screen. The pop and its actions are never created. What should happen is that one pop is created with its video, text and buy-button actions, carrying the share options the user chose. The create screen should then go away and the "pop created" popup should appear. This flow also has no automated test, so it could break again without anyone noticing.

In RichImageFillInContentViewController, once the share panel has been pushed, the callback hands the collected actions to shareViewController.popPopActions and sets sharePopType to Main.POP_TYPE.rich_image inside one block. Outside that block it sets shareViewControllerMode to CREATE. Nothing tells the share screen what to do once the user has picked who to share with. The screen knows it is in create mode and holds the actions. My reading, which I still need to confirm against ShareViewController, is that it reports the chosen options through onFinishSelectShareOptionsDelegate and does not create the pop itself. Since nobody assigns that delegate here, tapping Share ends nowhere.

The fix belongs in the rich image controller, where the other share settings are already made. I will assign onFinishSelectShareOptionsDelegate so that it calls vc.CreatePop with the share view's own sharePopType and popPopActions, the permitted list, the shared and public flags, and null for the last two arguments. One detail needs care: the delegate receives isPublic before isShared, but CreatePop takes isShared before isPublic. Passing them straight through in delegate order would silently swap public and shared. I will also move the mode assignment into the same block, so mode, actions, type and delegate are all set together on the same instance.

Another option is to have ShareViewController create the pop on its own whenever it is in CREATE mode. I am not taking it. That would change behaviour for every other screen that uses the share panel, and those screens probably supply their own handling through the delegate. Keeping the decision with the caller fits how the delegate is meant to be used and limits the change to rich image creation.

The test harness needs prefabs it currently lacks. For the rich image panel it needs the video, text and buy views, the input fields, the next button and its label, the currency text, the step selector, the pointer text and the buy switch. The switch gets a slider preset to 1, so that buying is switched on. The harness also needs the share panel, with its share button, the Facebook yes/no texts and underlines, and a friends table. Finally it needs a share cell prefab with its name, picture, letter, type image and tick button. The share button's label gets a LocalizedText, which the controller probably expects to find. Currency is set to "HKD" so the price is read against a known value.

The test sets the user_type preference to 1. It pushes the rich image panel with Init, lets a few frames pass, and writes a small mp4 to persistent data. It then queues that file on the Android picker, taps browse, taps next, types the text, taps next again, fills in price and description, and submits. It waits until the share table has a cell at row 0, because tapping Share before the friends list loads could race with the options. It then taps Share and waits for exactly one pop on the server.

The assertions fix the order of the pop actions: video, then text, then buy button. The uploaded file must have content type video/mp4, the text action must carry "Look at this", and the buy action's json_attributes must contain a price of 20 as a number. Last, the rich image controller must no longer be on top and the PopCreated popup must be showing. This proves the whole flow ends and returns control to the user, not just that the server received a pop.